Ctrl+F9 in any form should open the properties inspector (frmProperties) only when "Modo depuración" is ticked in Opciones. Ordinary users should not reach that developer window by an accidental key press. Developers should still get it once they turn the mode on. The behaviour needs a test so it does not regress.

I want a test that pins down the gate, not the inspector itself. FormBase handles the Ctrl+F9 key press, and frmOpciones holds the setting, probably bound to a chkModoDebug checkbox and saved on btnAceptar. OnKeyDown is protected, so I call it by reflection on a shown FormBase. That skips KeyPreview routing, which is fine because the check sits in the form's own handler. Whether the inspector opened I read from Application.OpenForms["frmProperties"]. I close it right away so it does not leak into other tests.

I could set the option directly through TORVITIAConfig.SetParamValue, as the tray test does. Ticking the box in the real Opciones dialog through UiPasos tests the path a user actually takes, including the save. I run the same loop twice and expect false, then true. The second pass opens Opciones again, which is harmless. One risk is that the first pass assumes debug mode starts off. If another test leaves it on, this one fails, so the starting state probably needs a look.